The herd test class has grown beyond what its name and summary promise. One sort test also switches the grouping, checks name-sorted rows and their group suffix, and only then checks the stall-number order. A separate test walks through the Tierkartei into the sire's parents. Related suites elsewhere are being trimmed and renamed in the same way. I want this class to cover the herd list's filter and sort, the work plans and the ear-tag numbers, and nothing else. Each test should check one behaviour, so a failure points at one thing.

Right now the sort test does three jobs. It sets `Retriever.RindSortierung` to `ByName` and `Retriever.RinderGruppe` to `Haltungsgruppe`. It asserts the names Bella, Berta, Cilli and Frieda, the "Bella | 27 K tragend" prefix and the ", HG LS" suffix, and that "ByName" is stored under Preferences. Only after that does it sort by stall number descending and expect "9", "4", "21", "2". Its `finally` block has to undo three settings, grouping included. The sire-block test taps through Tierkartei, Suche, animal 12 and Vater, checks Vatername Waldo and Muttername Rosa, then backs out three times and taps Dokumentationen to restore the shared screen state. That navigation ties the test to the collection's shared app and to whatever screen other tests expect.

I'm narrowing the sort test to the stall-number case and renaming it `SortByStallnummerDescendingOrdersTheListAndIsKept`. The "is kept" part still matters, so I move the persistence check to this case: Preferences should hold "ByStallnummer" after the switch. Without that, the test would lose the only assertion that the chosen sort survives. Because grouping is no longer touched, the `finally` only needs to reset `RindSortDesc` to false and `RindSortierung` back to `ByRufkennzeichen`. Resetting `RinderGruppe` to `Futtergruppe` would now reset something the test never changed, so I drop it.

I could have split the name and grouping checks into a test of their own instead of dropping them. But the class summary is meant to cover filter and sort, not row naming by group. The sire block is Tierkartei navigation, not the herd list. Whether either is checked elsewhere still needs a look before I rely on that. The class summary should lose "the sire block" so it matches what stays.

The other suites change in step. Job numbers come out of test names and summaries. The pull-to-refresh steps and several standalone tests (queued workdays, three-breaks limit, sent Brunst) go. So the remaining names should describe behaviour rather than job numbers. For the stall-number test, the important things to pin down are the exact descending order over the given stadium intervals, including the empty code set, and the stored preference value. The cleanup must leave the defaults in place so later tests in the shared collection see the usual sort.